When a player enters a Domino room, the table scene always shows the same background and table art. It ignores the game's re-skin, and it ignores whether the room has 5 or 7 seats. The room should show the re-skin's background. It should also show the table art that matches the seat count: the 5-seat table for 5-player rooms and the 7-seat table for 7-player rooms. This way the visuals fit the skin and the layout.

Today MyStart reads the room-enter body from LobbyManager, resets the sit-down state and the local chair, and initialises m_3DController with mRoomInfo.maxPlayer. It then marks each entry in mGamePlayerList as watch mode, enabled only when its index is below maxPlayer. Nothing touches the background or table imagery, so whatever sprites the prefab has baked in stay on screen. I plan to add two serialized Image references, mBgImage and mTableImage, and assign their sprites in MyStart. The sprites come from the re-skin array that Boot returns for DominoGame.GameId, indexed by Boot.subIndex entries. MyStart is the right place because maxPlayer is known there and everything else that depends on seat count is set up there too. Hardcoding sprites in the prefab can't respond to either the skin or the seat count.

For the table I pick table1Img when maxPlayer is exactly 7 and table0Img otherwise, so 5 and any other value fall back to the 5-seat art. The prefab needs both Image fields wired, or MyStart will throw. I should probably also check that GetHuanpiSpriteObj's array for Domino really holds entries at those indices. Tests should pin down three things: a 5-seat room shows "m_HuanpiTableDomino5" and "m_HuanpiBgDomino", and a 7-seat room shows "m_HuanpiTableDomino7".